The viewer test classes are named after issue and job numbers, such as ViewerJobs23MoreTests and ViewerJobs25eTests, and the shared helper class is called Jobs25. These names say nothing about what the tests cover. They should be renamed by topic so readers and test-run output make sense.

Every viewer test class carries a name like ViewerJobs23MoreTests, ViewerJobs25bTests or ViewerJobs26ModulesTests. Most of them also pull their shared helpers in with "using static Jobs25", and some call them directly, as in Jobs25.Draw and Jobs25.PickInDialog. The numbers point to the order in which issues were handled, not to what the tests exercise. So the only way to find, say, the polygon-selection and measure-units tests is to open the files. I will rename each class after its summary. This one becomes ViewerPolygonSelectAndMeasureUnitsTests, and the others become names like ViewerMosaicAndPanSharpeningTests, ViewerEditTests and ViewerPrintAndExportTests. The helper class becomes ViewerTestHelpers.

Renaming the helper means every "using static" and every qualified call has to change together, or the build breaks. I will search the whole test project for any remaining "Jobs25" references, including ones in files I am not editing by hand, and check that no two new class names collide. The summaries still mention issue and job numbers, and that is fine, since they keep the link to the history. Behaviour does not change: the attributes, such as Collection("Viewer"), and the test bodies stay the same. Filters in the test runner or CI that select tests by the old class names probably need a look.